Two editor flows are still unchecked, and one of them is wrong. First, after deleting a node and saving, Reload from the document menu should reopen the document from disk. The node should be gone again and everything else should be intact, even if the deletion was undone in memory. Second, when a pad is inserted into a link with Shift and a double click, its name should open for typing empty. Today the field can show a placeholder such as "NULL". Leaving the edit untouched must leave the pad unnamed, not create a pad called "NULL".

The existing test selects the Int32 "+" node with a click and deletes it with the Delete shortcut. It undoes and redoes through the edit menu, then clicks Save in `ActiveDocumentMenu` and checks that the file no longer contains the deleted node's id. Finally it undoes so the patch is back to two nodes for the other jobs. That last undo only restores memory: the file on disk keeps the deletion. Nothing checks that the document can be reopened from the file and still shows what was saved.

The document menu does not read the canvas view directly. As I understand it, it acts on the solution the session last handed it through `SolutionUpdated`, which is raised after the view updates. Clicking Save or Reload straight after an edit can therefore act on a stale solution. I'll add a small local helper that first waits until `provider.ActiveCanvas` has the same node count as the view, then clicks the named entry. Save goes through that helper too, so it cannot race the menu. I'm using Reload rather than Close-and-open because, as I understand it, Close is refused while the document's app runs.

The reload check needs a real difference between memory and disk. So I save with one node, record the pad and link counts, undo back to two nodes in memory, then reload. The canvas should drop to one node, the survivor should be the Single "+" at X 300, and the pad and link counts should equal what I recorded. Because the file is now changed, restoring the patch for later jobs means writing back the original text, read at the start, and reloading until there are two nodes again.

Reload recompiles, and that leads into the compiler. When `UpdateCompilationAsync` finishes synchronously, it has already cleared `FCurrentCompilationTask` before the assignment stores the finished task. The slot then keeps a completed task, and every later request only joins it instead of compiling. I'll reset the slot to default when the queue is already complete. This probably matters for the reloads here, which follow edits closely.

For the pad flow, I need to drive the same handler the canvas creates for Shift plus double click on a link. That handler is the nested non-public `InsertNodeIntoLinkHandler`, so I construct it by reflection with mouse event args describing a two-click left press at a point on the link. The link is the one running from the Single "+" to the Sum pad, and I call `MouseUp` on the handler. Before that I wait for the session to report `IsIdle` and for a double-click interval to pass. That way the gesture does not land mid-update or pair with the previous click.

The test should pin down several things. The pad count grows by one. The new pad is unnamed and its label is busy, meaning it is in edit mode. The label's `FValueText` caption is the empty string. A click on empty canvas ends the edit, and afterwards no pad is named "NULL". The cause of the placeholder is probably the base single-value editor rendering a null value as `Icons.NULL`. The text editor will override `ValueAsString` so a null value shows and starts its edit as the empty string. Finally, undo through the edit menu returns the pad count to what it was, keeping the patch clean for the other jobs.